The training tests share scene parameters through static fields, and each test resets them by hand at its start, but not consistently. One test sets a nonzero starting step and never clears it. Tests that run after it can then inherit that leftover state and depend on run order. Every test should leave these statics back at their defaults when it finishes.

Right now the scenes read their inputs from statics on SceneParameters. J6 sets Beginner.startFromStep to 0 and Game.song to null before starting. The test that jumps to step 36 sets startFromStep to 36 and clears song, but leaves 36 in place afterwards. J7 clears only song. So whether a test starts clean depends on which tests ran before it and what each one happened to reset. A test that forgets a reset, or a new test that sets some other field, can leak into its neighbours.

I want to move the cleanup into teardown rather than add more resets at the top of each test. xUnit builds a new instance of the class for each test and calls Dispose on an IDisposable class when the test ends. Resetting startFromStep to 0 and song to null there means every test leaves defaults behind, even when it fails partway. Once that is in place, the per-test resets of those same defaults are redundant and can go. The explicit assignment of 36 has to stay, because that test needs it. This only works if the first test to run finds defaults, which is probably true, but it still needs a check. The other test classes that touch these statics also need a look, since this cleanup covers only this class.